In the editor's drag-drop and delete handling, two locals have uninformative names: `tmp` holds the after-drag-drop event arguments and `flag` holds whether glyphs were removed. Rename them so the code states its intent. Behaviour must stay exactly the same.

In the drag completion path, when the effect is Move or Copy, the code builds one AfterDragDropEventArgs from the glyphs and effects and stores it in `tmp`. It then hands that same object to AfterDragDrop on every glyph whose Editor is not null. In Delete, `flag` holds the result of editor.RemoveGlyphs. The selection is cleared only when that result is true, and the method returns it. Otherwise it returns false. Both names hide what the value means. I am renaming them to `args` and `removed`, which match the type and the method's return value.

I considered going further in Delete: returning `removed` once at the end, or collapsing the branch. I'm not doing that. Renaming alone keeps control flow and return values identical and keeps the change easy to review. Both variables are locals, so nothing outside these methods needs touching. Existing tests of drag-drop notification and of Delete's return value and selection clearing should pass unchanged. No new test is needed.